The minus-expression node sits in a namespace called ik and imports namespaces called cr and s. These names say nothing about what they hold. It should live in a namespace that describes operator syntax and import the code-model namespaces by readable names, so maintainers can find and understand it.

Right now MinusExpressionNode is declared in namespace ik. It pulls CodeModelNodeBase and ICodeElement in through using directives for cr and s, next to SharpRecognize. The class's own members and its long interface list are fine. The problem is the surrounding names: they are opaque two-letter identifiers, so nobody can tell where this node belongs or what it depends on. The same renaming is going on across the project. Other nodes now point at CodeModel.Nodes.CodeModelNodeBase and CodeModel.Expressions.ICodeElement, so s and cr have probably become those.

I'll move the class into Syntax.Operators and swap the two usings for CodeModel.Expressions and CodeModel.Nodes, keeping SharpRecognize. I won't fully qualify the base types inline the way some neighbouring files do. The using form fits this file's existing style. Any factory or parser code that names ik.MinusExpressionNode still needs a look so it gets updated to the new namespace. The check that matters is that the project builds and the factory still returns this node for a minus expression.